When a payment is added to an invoice through the "paid" prompt, the saved payment keeps the timestamp, amount and reference but not the payment method chosen (for example Credit). Invoices should remember how each payment was made, so payment history and later reporting can tell methods apart.

In this dialog's OnClickPaid handler, the new Invoice_Payment gets Invoice_Payment_TimeStamp, Invoice_Payment_Amount and Invoice_Payment_Reference from the PaymentItem. Item.Payment_Type is read only for the Credit checks and is never stored, so the method is lost. Each dialog builds its payment the same way, so every one has the same gap. The simplest fix is to set Invoice_Payment_Method from Item.Payment_Type in that same initializer. I do not want to work out the method later from the reference text.

The same one-field change has to go into every dialog that builds an Invoice_Payment. Two of them also change how credit payments are confirmed, which I leave separate from this file. I should check that Invoice_Payment_Method takes the same PaymentMethod type as Payment_Type, and that it survives the save to the service. A test should add a payment of a given type and then check that the stored Invoice_Payment_Method matches it.